Many parts of the main window do nothing. The dashboard pictures do not highlight when the mouse moves over them, and they do not return to normal when it leaves. Clicking the Events picture opens nothing. The top-level Profit/Loss and Events menu items open nothing, and Register Product does not respond. Clicking the form's background does not hide the side panel. Every one of these controls should behave like its toolbar or sub-menu twin. The main screen is the entry point of the application, and dead controls make it look broken.

The code in the Main partial class already has a method for each of these actions, but many of those methods are attached to no event. The hover routines are an example. PictureBox15_MouseMove calls CM(PicPres) and PictureBox15_MouseLeave calls CL(PicPres), and CL resets the picture's BackColor to PnlMain.BackColor. Neither routine has a Handles clause, so it never runs. The same applies to the pairs for PicMid, PicPat, PicApp, PicEvent, PicFollow, PicRet, PicPur, PicPhoto and PicReminder, and to Main_MouseClick and RegisterProductToolStripMenuItem_Click.

Some handlers are only partly wired. ProfitLossToolStripMenuItem_Click answers ToolStripButton14, ProfitLossToolStripMenuItem1 and PicProfit, but not the top-level ProfitLossToolStripMenuItem. EventsToolStripMenuItem_Click answers ToolStripButton10 and EventsToolStripMenuItem1, but not EventsToolStripMenuItem or PicEvent. The other Main files have the same gap in Main_Load, Timer2_Tick, the toolbar buttons, Help, Check for Update and My Serial. Those files also need the matching picture clicks for PicPat, PicMid, PicPhoto, PicApp and PicRet.

The simplest fix is to add the missing Handles clauses. That matches how the working handlers in this class are already attached. I could instead call AddHandler from Main_Load, but Main_Load is itself unwired. That approach would also split event wiring across two styles. Where the method already exists, such as the Profit/Loss and Events routines, I extend its Handles list. I will not add new methods, so that every route to a form still runs closeall() before showing it.

Handles only compiles against fields declared WithEvents. The designer probably declares all of these controls that way, but I still need to check each one, particularly the top-level menu items whose "1" twins are already wired. I also need to search the designer file and the rest of the class for any AddHandler on these same events. A duplicate registration would make a handler run twice. That would be harmless for the hover colour but awkward for showing forms.

No picture's Click event should end up on two methods. PicEvent and PicRet are attached only to their own handlers. The change to OptionToolStripMenuItem_Click_1 in another file sets frm to frmOption instead of ActiveMdiChild, so it no longer depends on which child window is active. I am not sure the MDI client area passes clicks on to the form's MouseClick, so Hidepanel on a background click still needs a look at runtime.

A test should check the following:
- Moving over each named picture sets its BackColor through CM.
- Leaving the picture sets its BackColor back to PnlMain.BackColor.
- Clicking PicEvent or EventsToolStripMenuItem shows FrmEvents as an MDI child of Main.
- ProfitLossToolStripMenuItem shows FrmProfit.
- RegisterProductToolStripMenuItem reaches its handler.
- Main_Load runs at start-up.
- Each handler runs exactly once per event, which guards against double wiring.